When a configuration file without a signaling section is loaded, the ATSC 3.0 parameters end up with no signaling at all. Every consumer then has to allow for signaling being absent, and a reloaded file behaves differently from a freshly built configuration. Loading such a file should leave the signaling at its default values, so the parameters always carry a usable signaling block.

Today, when FromXmlParams finds that extPars._Signaling is null, it sets m_Signaling to null. Everything else then copes with that. Equals treats two missing signalings as equal and one missing signaling as a difference. op_Assign copies null through. ToXmlParams writes Signaling only when it exists. The null enters in just one place, but the checks for it spread into three other members. Any code elsewhere that touches m_Signaling directly probably also has to guard against it.

I will remove the source of the null rather than keep adding checks. When the file has no signaling, FromXmlParams leaves m_Signaling alone and skips only the read. With that invariant in place, Equals, op_Assign and ToXmlParams can use the object directly, and output always includes a Signaling element. This only works if the object is in its default state when nothing is read. The test reuses an instance that already read a file, so I still need to check that m_Signaling is reset to a fresh TSignaling before fields are read. I also need to check that nothing else assigns it null. The test should remove _Signaling from the XML, read it back, and assert that the signaling equals a new TSignaling().